When the company's AzEmail is between 7 and 256 characters, the generated FatturaPA puts it in the trasmittente's Telefono contact instead of Email, so invoices carry a wrong contact. Separately, Avvio.messaggio shows nothing and returns no meaningful value. The email should appear under Email, and messaggio should show its text.

Today, when FattC's AzEmail is not DBNull and its string length is at least 7 and at most 256, the code assigns it to objXMLFatturatrasmContatti.Telefono and sets IsObjContattiTimbrazione. That looks like a copy-paste slip from the phone block. ContattiTrasmittente has both Telefono and Email, so the fix is to assign to Email. I keep the length bounds and the flag as they are. I still need to check whether an earlier phone assignment to Telefono was being overwritten, and whether anything downstream depends on Telefono holding the address. messaggio(PROVA) has an empty body, so it shows nothing and returns the default False. I'll make it call MsgBox(PROVA) and return True.

A test should build an invoice with an AzEmail inside the bounds and assert that the serialized ContattiTrasmittente has that value under Email and not under Telefono. It should also check that no contact is emitted for a 6-character address. With messaggio now opening a MsgBox, tests will need a helper that auto-closes dialogs and collects their texts.